The codebase still uses the old product names: the root namespace is GalvoVan, and comments and mappings refer to Briletro, for example the SAP WIP flag column. Everything needs to move to BeasBusiness/Beas naming so the code matches the product and the real SAP schema names.

In this file the GL account DTO lives in the GalvoVan.Models.Account namespace. The XML doc on the WIP-flag helper also describes the SAP column as OACT.U_briletro_wip. The rename is project-wide. The repository for A_Konto, the other Account models and the large DbContext using block all move to BeasBusiness.*. Table names like BRILETRO_WKZ become BEAS_WKZ, and UDF examples become U_beas_*. So this file has to follow, or GlAccountDto will be left outside the BeasBusiness.Models.Account namespace that the other Account files now declare.

I do the rename in place and add no alias or forwarding namespace. Keeping both names would leave the codebase half-migrated. The doc comment only needs the column name changed. The recognised flag values stay as they are. It is still worth checking that whatever code reads the column uses U_beas_wip, since the comment only documents it. A test should confirm the solution compiles, that no GalvoVan or briletro references remain, and that the WIP-flag comparison still accepts the same values.